The login upload handler no longer compiles because it reaches the `UserHelper` singleton as a property: `TSingleton<UserHelper>.Instance`. The singleton accessor is now a method, as other code already uses it. The handler should build again and still behave the same after a successful login. It must record the username if it is missing, always clear the old credentials file, rewrite it only when remember or auto-login is selected, and set the in-memory user info.

After a successful response, this code makes four calls through `TSingleton<UserHelper>.Instance`: `ReadUserinfo`, `CleanUserInfoFile`, `WriteUserInfo` and `SetUserInfo`. Other code already calls `TSingleton<CameraManager>.Instance()` and `TSingleton<OpVertexManager>.Instance()`. That suggests `Instance` is a method, so the property form here fails to compile. The fix is to call it as `Instance()` at each of the four sites. I am not adding a property or a wrapper back, because other callers already use the method form. The rest of the logic stays as it is. The username is read from the stored info only when `m_Dic` has no "user" key. The file is always cleaned. It is rewritten only when `m_isRem || m_isAuto`, and `US_Done` is returned.

The same property-style calls appear in sibling request classes, for the design pack path, `DatabaseHelper`, `URLconfig` and `EventDispatcher`. Those need the same fix, or the build still fails. A test should log in with each combination of the two flags. It should check that the credentials file is absent when neither flag is set, is present when either flag is set, and that the user info is set in every case.